The test driver project no longer builds. The executor that sets device communication, then credentials, then certificate handling fails to compile, as do several sibling executors and editor pages. It should compile again against this build, with no change in what the test actions do.

Right now this file imports DeviceCommunicationService with a plain using directive, as if it were a namespace. In this build it is probably a type. A plain using cannot name a type, so the directive fails. Turning it into a using static keeps its members reachable under the same short names. The file probably also uses a type from PELTELOR.ElreVia.TestDriverDevices that has no import yet, so I add that namespace too.

The bigger problem is Util. The file sits inside PELTELOR.ElreVia.TestDriverDeviceObject. Name lookup walks out through the enclosing namespaces and finds the host's namespace PELTELOR.ElreVia.Util before it reaches the Util type imported from TestDriverShared.DeviceObject. I could fully qualify every Util call, but a single alias inside the namespace block wins over the outer namespace and leaves the call sites alone. I put the same alias in every affected file so they stay consistent.

The remaining build errors are handled in other ways. Some BindingSource BeginInit and EndInit calls go through ISupportInitialize. A few files gain missing usings.

The check is a clean build with unchanged behaviour. In particular, the target name returned by the update must still be written back into the model before credentials and certificate handling run.